Some Windows.Storage projections do not work when the object comes from native code. A StorageItemThumbnail handed over by the OS should expose its content type, size and original height, and it should close when disposed. A VideoProperties object should forward RetrievePropertiesAsync to the native object with the requested property names. A StreamedFileDataRequest should forward FailAndClose with the given failure mode. Today these interfaces cannot be reached through the marshaled wrapper, so any app that gets thumbnails, media properties or streamed-file requests from the system cannot use them.

When a native pointer is marshaled into StorageItemThumbnail, the existing code reads ThisPtr from _inner, or from the IWinRTObject native object reference when _inner is null. The class has no constructor that takes an object reference, though, so marshaling has nothing to call for a native object of this class. It also has no per-interface lazies to reach IContentTypeProvider, IRandomAccessStream, IThumbnailProperties, IDisposable and the other stream interfaces. VideoProperties needs to reach IStorageItemExtraProperties, and StreamedFileDataRequest needs to reach IStreamedFileDataRequest. For those I am adding ABI-side DynamicInterfaceCastableImplementation interfaces that look up the object reference for the projected type and call through the vtable.

For the thumbnail I am adding an internal constructor that takes an IObjectReference. It uses As to query the default interface, IRandomAccessStreamWithContentType, up front, and builds a dictionary of Lazy instances, one per other implemented interface, so each of those is queried only when it is first used. I also need operator != to pair with ==, and IsOverridableInterface returning false, because the class is sealed. I could have put every interface call directly on the class, but the helper path that is already there for other projections keeps the class thin and the vtable knowledge in one place per interface.

I take the slot numbers from the interface definitions. IContentTypeProvider.get_ContentType is slot 6, and so is IStreamedFileDataRequest.FailAndClose. On IStorageItemExtraProperties, RetrievePropertiesAsync is 6, the two SavePropertiesAsync overloads are 7 and 8, and 6 is the first slot after IInspectable's methods. RetrievePropertiesAsync marshals the names as an IEnumerable<string> and disposes it in a finally block. A returned operation pointer can be zero, and the marshaler has to map that to null without faulting, because my test stub returns IntPtr.Zero. The enum goes across by value.

The test builds fake native objects with NativeObject and records every call. On the thumbnail, IRandomAccessStream's Size getter returns 2048, and the stub for the stream interface takes only getULong, which probably lands in the Size slot. The IThumbnailProperties stub leaves the first slot zero and puts GetUInt second, so OriginalHeight's slot gets hit. IDisposable maps to Close. The assertions pin down the exact call order: GetString, get, GetUInt, Close. They also pin the returned values ("image/png", 2048, 96). Property names are joined with "|" so the test can check that both names reach native code in order. FailAndClose is recorded with mode Incomplete, which checks that the enum value passes through unchanged.

Beyond this file, the VideoProperties and StreamedFileDataRequest classes probably need the same constructor and lazy-interface wiring as the thumbnail. They also have to be registered so that MarshalInspectable<T>.FromAbi can construct them. The IStreamedFileDataRequest test expects FailAndClose to be reachable through the StreamedFileDataRequest class, which implements IOutputStream as its default interface. I still need to confirm that class exposes the method publicly.